The UI model has no common base for its items. Complex items, selectors, context menu groups, list view rows, bread crumbs and command panels all need the same core: an id, a text, an enabled and a visible state, a link to the containing item, and a way to copy themselves. They also need to know whether an item can actually be seen once its ancestors are taken into account. Without one shared base, each type would repeat this and behave differently.

In the Autodesk.UIModel namespace this file holds only enums so far, such as the one ending in HUD = 2 and FloatingRVEC = 3. The container and panel types I am writing all derive from one base item. They rely on it for Id, Text, Parent and Clone. UIMSelector walks Parent up to the nearest UIMCmdPanel, and UIMListViewItem writes Text on its cells. So the base has to come first, and it belongs next to these enums.

I store visibility as a single IsVisible bool and make the Visibility property a view over it. Keeping two separate fields could let them drift apart. As a result, Hidden and Collapsed both hide the item, and reading the property back gives Collapsed. Parent has an internal setter, so only the containing collection's handler in UIMComplexItem and Clone set it. IsAvailableInUI walks from the item through each Parent and returns false on the first one that is not visible. Clone makes a member-wise copy and clears Parent, so a copy never claims to belong to its source's container. The complex override then gives the copy its own Items and adds a clone of each child, which makes the copy their parent. AllowRecursiveMessage returns false by default. I still need to check how the recursive message blockers consult it before any subclass overrides it.

I also need to confirm that the file imports the Visibility type. Tests should check that setting Hidden reads back as Collapsed. They should check that a cloned item has no Parent, while the children of a cloned complex item point at the copy. They should also check that hiding an ancestor makes IsAvailableInUI false, and that adding an item to Items sets its Parent.